When a checkin touches files under nested change-exclusion folders, such as $/Alpha/Docs and $/Alpha/Docs/Old, a file in the inner folder is counted once for each exclusion it matches. That can make a checkin look fully excluded when it also changes real code, so the CI build is skipped. Each changed file should count only once, however many exclusions match it.

In ContinuousIntegrationEventProcessor.ShouldBuild, serverItemCount is the number of artifacts with a non-empty ServerItem. For each change exclusion, the code runs a starts-with XPath and adds that node count to changeExcludedServerCount. A build happens only when serverItemCount is greater than that total. With overlapping folders, a file under $/Alpha/Docs/Old matches both prefixes and is counted twice. A checkin with that file plus $/Alpha/Main/c.cs then gives 2 against 2, and no build runs. I'll collect the matched XmlNode instances into a HashSet and use its size. The nodes come from one document, so reference identity dedupes correctly. Casting the XmlNodeList needs System.Linq. Comparing paths as strings would also work, but the node set is simpler.

The existing test uses two disjoint folders, so it never hits this case. I'll rework it to use nested exclusions. Both files under the Docs tree must not build. The Old file plus a Main file must build, and under the old arithmetic that second case would fail. Separately, the configuration factory's error messages report DefaultConfigurationSettingsProviderType rather than the configured type. I'll switch them to GetConfigurationSettingsProviderType().